Under Mono's Windows Forms, the delivery channel's credential form fails when its status text box tries to hide its caret, because user32 caret functions do not exist there. The form should keep working on Mono, even if the status box then shows its caret.

Right now both HideCursor handlers, the EventArgs one and the MouseEventArgs one, call NativeMethods.HideCaret on txtBoxStatus.Handle. That is a P/Invoke into user32. On Mono's Windows Forms the entry point cannot be resolved, so an EntryPointNotFoundException is thrown from inside an event handler. That probably surfaces as an unhandled exception whenever the status box gets focus or is clicked.

Hiding the caret is only cosmetic, so I will wrap each call and catch only EntryPointNotFoundException. Any other failure will still surface. A visible caret on Mono is acceptable, and I will note that in a comment. I prefer this to a runtime or platform check, because it stays accurate wherever the native function is missing. On Windows the behaviour does not change. A test should confirm that raising either handler on Mono does not throw and that the form stays usable.